On the machine tab (uMayQT), the summary grid GridTHM1 and the cost-table grid GridBGCM1 are created without a link back to their host control, unlike the price and pricing-calculation grids. Anything they need from the parent therefore does not work. They should behave like their sibling grids.

In uMayQT's constructor, GridGiaM1 and GridTinhGiaM1 are created with Dock set to Fill and MyParent set to Me. GridTHM1 and GridBGCM1 get only Dock set. Any code in GridTHMQT or GridBGCMQT that reaches back through MyParent probably finds Nothing, which would fail or do nothing. The fix is to set MyParent = Me in their initializers too, so all four grids are wired the same way. I still need to confirm that GridTHMQT and GridBGCMQT expose a MyParent property of a type that accepts uMayQT. If they don't, that property has to be added in those classes.

Setting the property at construction is better than assigning it later, for example when a tab is shown. Whatever uses the parent could run before that. Doing it in the object initializer matches the existing siblings. A test should build uMayQT and check that all four grids report it as MyParent. It should also use whatever parent-dependent action the THM and BGCM grids have, to confirm it no longer fails.